The result-code enum has a member with an opaque name, `_g20`, for the note about an enum-line comment being repeated before each enumerator. There is also a cryptic global alias, `_g346`, for the enum. Both make call sites unreadable. The note member should get a descriptive name, and every place that uses these names should read plainly.

Right now Conversion_Result_Codes_Enum ends with a member called `_g20`. ConversionResult_Common maps it to the note "The comment of the original enum line is repeated before each of its enumerators:". Nothing in the name says that, so I am renaming it EnumLineCommentRepeated to match the comment beside the map entry. The file also declares a global using `_g346` next to the readable aliases ConversionIssue, ConversionNote and NoteKind. I am dropping `_g346` rather than renaming it, because callers can spell out Convert_Program_Status.Conversion_Result_Codes_Enum, and one more alias would only add another name for the same enum.

Dropping the alias means every use of `_g346` has to change, in the macro replacement code, OrphanedMethods, the asm handling and probably further files. I still need to search the project so none is missed. The same goes for `_g20`. Because the enum member keeps its position, its underlying value does not change. So a build with no unresolved names is the main check. A test should confirm that the renamed code still maps to the same note text and the Note category.